The vector data grid ignores the column layout built for it. The Units column is never bound to its data, and none of the configured widths, headers or null text take effect. The grid should show the intended columns, including Units with its values.

Right now the Units column gets its MappingName from unitsCol.HeaderText before any header text is set. A fresh DataGridTextBoxColumn probably has an empty header, so the column ends up mapped to nothing and cannot bind to the Units data. There is a second problem. The method builds vectorTableStyle and adds every column style to it, including commentCol at the end, but it never adds the style to dataGrid1.TableStyles. Because of that, the grid likely falls back to its default generated columns and the whole layout is ignored.

I will set the mapping name to "Units" explicitly and derive the header from it, the same way commentCol does. Then I will register the style on dataGrid1 once all the columns are in. That relies on the bound table really having a column named Units, which I still need to confirm. I also need to check whether this setup can run more than once on the same grid, because adding a style with the same mapping name twice would fail. A test should confirm that the style is in dataGrid1.TableStyles and that its Units column maps to "Units".